The roulette and socket effect in the chat window does not build. It calls helpers that exist nowhere: a colour-dimming call, an item colour lookup, a one-shot delay, the roulette number formatting, and the row of buttons shown at the end of the spin. The three rising "pling" sounds after the gem lands also need to play as steps 0, 1 and 2, not all at the same final value. I want the effect to compile and behave as written: the flash, the sounds, the number text and the end buttons should all work.

The socket-and-roulette routine already describes the whole effect. The gem flies in, the socket glows, a flash fills the screen, particles and shakes fire, and three rising plings are queued. The per-frame update then sets the number label from the boost and rarity, and the end shows a row of spin buttons. Several of the names it leans on are not defined anywhere I can reach. The flash is coloured with `adim(oc, 0.7f)`, but the glow two lines above uses `WithA(oc, 0.3f)` for exactly the same job, setting alpha on the orb colour. `WithA` is the helper that exists, so the flash should use it. I won't add a second alias.

The rarity check calls `ItemData.Rgb(Items.RarityOf(eqId))` and parses the first two hex characters as the red byte, comparing it against 95. Elsewhere the code gets a rarity's colour from `Rarities.Color(rar)`, so I'll feed that through `Hex(...)` and keep the slice and the threshold as they are. I still need to check that `Hex` returns bare "RRGGBB" with no leading '#'. Otherwise `[0..2]` grabs the wrong characters and `byte.Parse` throws. That is the main edge case on this line.

The pling loop has a separate bug. `ScheduleAt(600 + i * 300, () => Sfx.PlingRising(i))` captures the loop variable. The delays are computed right away and are correct, but every callback reads `i` after the loop ends, so all three would call `PlingRising(3)`. Copying into a local `j` inside the loop body gives each closure its own value of 0, 1 and 2. I also use `j` for the delay so both uses read the same variable.

The missing pieces get small, local implementations inside the same partial class. `ScheduleAt(long ms, Action a)` just wraps `_root.schedule.Execute(a).ExecuteLater(ms)`, which is enough for a one-shot delay. I need to confirm that `Action` resolves in this file, probably through a `using System`. `RouletteAscend` is a nested static class with three methods. `Plus` gives "+" and one decimal. `Abbr` switches to a "k" suffix at 1000 and above and adds a sign when asked, and the caller passes `lo > 0f` for that. `Range` formats to two decimals; I don't see a caller here, so I should check whether other code uses it before keeping it. I'm keeping these next to the effect rather than in a shared utility, because nothing else needs them yet.

`FxSpinButtons(caption, labels)` builds a `VisualElement` named "spinBtns" with the "ap-btns" class. It holds a caption label that ignores picks, plus one "ap-btn" button per label, each keeping its label in `userData`. The row attaches to `_gacha` when that exists and to `_root` otherwise. The name matters because the effect later does `ui.Add(_gacha.Q("spinBtns"))`, and that query must find this element. If the row went to `_root` because `_gacha` was null, that query could not run at all, since it is called on the null `_gacha`. That combination needs a look, though the effect probably always runs with `_gacha` set. The "bfx-cap" and "ap-btn" classes need matching USS rules, or the row will render unstyled.

Tests should check that the plings run with arguments 0, 1 and 2 at 600, 900 and 1200 ms. For formatting, `Abbr(999, false)` should return "999", `Abbr(1500, true)` should return "+1.5k", and `Plus(4.3f)` should return "+4.3". The red-byte test should parse correctly for a rarity whose colour is above 95 and for one at or below it. `FxSpinButtons` should return one button per label, with `userData` set to each label, under an element that `Q("spinBtns")` can find.